Saving a record should use up the number its "new" screen showed, so the next screen offers the one after it. Today each module does this its own way, with different argument orders and branch handling. Renewals must keep advancing the product's per-branch sequence.

Right now the renewal save calls FnTakeNumber with the new account ID, the product ID as purpose, and the branch. That resolves to the helper in clsDAL_InvestBase, which passes the number straight to SetNextValue for that branch. The pay modules have their own helper that takes the purpose before the ID. clsDAL_CustomerMaster has a third one that strips a prefix but ignores the branch. I am folding all three into the clsDAL_CustomerMaster version. It takes ID, prefix, purpose and an optional branch, and it compares the prefix case-insensitively. The other two helpers go away, and every caller is reordered to match.

For the renewal there is no prefix, so I pass an empty string and keep the product ID as purpose and strBrID as branch. One thing differs from before. The shared helper only advances the sequence when what follows the prefix parses as a Long. I still need to confirm that renewal account IDs are plain digits, or the sequence would silently stop moving. A test should save a renewal and check that this product and branch's next value is the number after strNewAcctID.